Particles from an emitter with AnimatedAlpha on can flicker nearly invisible at birth. When the life margin gives a particle more life than LifeTime, its faded alpha goes past 255 and wraps to a low value. Alpha should stay high and never wrap.

Today the render loop scales the base alpha, the top byte of Color, by particles[i].lifeTime / LifeTime. It casts the result to int and shifts it left by 24 into the vertex colour. Nothing bounds that ratio. A particle that gets extra life from LifeTimeMargin starts with lifeTime above LifeTime, so the product can exceed 255. The extra high bits are lost in the shift, and what is left in the alpha byte is a small, wrapped value. A particle that should look almost opaque is drawn nearly transparent.

I clamp the product to 255 with Math.Min before the cast. Clamping the ratio to 1 would also stop the wrap, but it would cap alpha at the base value. I would rather keep the current behaviour, where extra life raises alpha, and only stop the overflow. I also update the comment to say this. A test should use a base alpha near the top, such as 250, with LifeTime and LifeTimeMargin both at 3. It should render a few frames in and read the private verticies, checking that every live particle's alpha stays high and has not wrapped.